The method that refreshes a channel's rows from its template is called AddFromTemplate2. The name suggests it adds something and is a second copy of another method, which misleads anyone reading or calling it. It should get a name that says what it does, with behaviour unchanged.

Right now the channel handler finds the matching ChannelRecordView in Items and passes it to AddFromTemplate2. It also passes a delegate that calls channel.Store.ReplaceBranchFromTemplate. The doc comment says the method starts a store transaction, blocks until it finishes, and applies the first new record of type TTemplate to rows whose transducer ChannelId matches, clearing Pair first. So it updates existing rows and adds nothing. The "2" suffix hints at a sibling method, and it is unclear which one.

I'll rename it to UpdateRowsFromTemplate and leave the signature, generic constraint and body as they are. I'll update the call site in the channel handler to match. Any other callers in the project need a search and an update; none probably exist outside this file. This is a pure rename, so behaviour stays the same. Existing tests that exercise the template refresh should pass without any change beyond the name.